The task timeline UI has misspelled identifiers: a parameter of setTask, the timeline field in UITimeline and a flag in InfoUI. When a task is inserted, existing tasks shift down by a hardcoded 40 instead of the task height. Names should read correctly, and the shift should follow the real task spacing if that ever changes.

In UITask, setTask takes a parameter spelled maxNUmber and stores maxNUmber - 1 into this.maxNumber. The shifting logic checks whether index <= number. If so, it increments number, adds a literal 40 to fixY and sets vec to -1. Otherwise vec is 0. That 40 duplicates the row spacing by hand, so if task spacing changes, tasks pushed down by an insertion end up misaligned. I'll use taskHeight instead. I still need to check that taskHeight is a field in this class and that it holds the spacing other rows are laid out with, probably 40 today.

Renaming the parameter to maxNumber shadows the field, but the assignment goes through this.maxNumber, so behaviour stays the same. The same cleanup fixes timaline in UITimeline and firsttsak in InfoUI. Every reference to those, inside the coroutine and anywhere the field is used, has to be renamed too. A test should check that inserting at an index equal to or below number shifts fixY by exactly one task height. It should also check that an insertion above leaves vec at 0, and that maxNumber stays at count minus one.